When a downloaded resource pack cannot be decrypted, saved or opened as a zip, the exception escapes the loader. The request then never finishes or reports an error, and a bad cached file may stay behind. Such failures should end the request as an error with a readable message, and they should leave nothing behind, so that a later request downloads the pack again.

Right now, once the download finishes, the loader decrypts `assetWWW.bytes` with `AvoEx.AesEncryptor.Decrypt`, writes the result through `ResourceManager.SaveCache`, and opens the saved file with `ZipFile.Read`. Nothing guards this sequence. A truncated download, a failed decryption or a corrupt archive throws out of the frame update, and `isDone` and `isError` are never set, so callers probably wait on the request forever. The bad file is probably also left in the cache, which likely means later loads keep failing. I'm wrapping the whole sequence in a try/catch rather than checking each step, because any of the calls can fail and the recovery is the same for all of them. The handler closes any half-opened zip with `DisposeZipFile()`, removes the cached file with `ResourceManager.DeleteCache(filePath)`, and marks the request done with an error message prefixed "Can't Read Pack File : ".

Separately, when a new `WWW` is created I reset `beforeProgress` to 0 alongside `timeOut`. That way progress tracking doesn't carry over a stale value when a download starts. I still need to check that `DeleteCache` tolerates a file that was never written, for the case where decryption fails before saving. A test should feed in invalid encrypted bytes and assert three things: the request ends with `isError` set, the cache entry is gone, and a retry downloads the pack again.